The render test scene loads and reports its frame rate, but nobody checks its panel controls. Adding vikings and nurses, removing a nurse, switching the light off and choosing the low effect setting should all work without errors. Each action should show up in the panel, so regressions in this debug scene get caught.

Today the test for SceneRenderTest only waits, reads the fps label and checks that the output has no "Exception". None of the panel's buttons get pressed. When I go through the spawn code, the instantiated characters are named by joining "char_", the prefabPath and the index. A resource path in a GameObject name probably brings a slash into the hierarchy, so anything that looks objects up by path could trip over it. I'm naming them after model.name instead, for both vikings and nurses. Other parts of the scene may also break once the controls are used, and those need a look.

The test should tap Button_AddViking once, tap Button_AddNurse twice, Button_RemoveNurse once, then CheckBox_Light and EffectType_Select. After a short wait it takes a second screen. That screen should read "Viking Count : 1" followed by "Nurse Count : 1", the checkbox should be toggled False, and the selector's label should show "Low". The exception check should also cover LoginTests.Errors, not only the output, because logged errors may not show up in the screen text.